Many helpers in the Module1 partial class still have short, meaningless names such as rpw, rrd, rre, rvv, sbq and rxb. The wrappers that call them, and the doc comments on those wrappers, refer to them the same way. Nobody can tell from a call site whether it frees a handle, destroys a loader thread, steps an iterator or compares two files. I want these helpers to have names that say what they do, and every caller and comment to use the new names. No behaviour should change. This matters because reviewing or debugging this layout-heavy code is slow when every call has to be looked up.

Today this file is mostly thin wrappers over opaque helpers. PreIncrementConstIterator calls rpw, and PreDecrementConstIterator calls rpv. ReleaseAzoBase calls rqg, and SignalThreadEvent calls rse before Set. The queue and vector teardown loops call qil and rre on each element. The holder disposers call rrd and rvv, and ClearIconImages brackets its work with sbq. For the helpers whose definitions I have to hand, the bodies are clear. rpv and rpw step a tree iterator through tree_iterator_step, backward and forward. rqg frees a GC handle. rrd tears down a loader thread: its lock, its job, then its event. rre releases an element handle. rvo frees a gcroot. rvv forwards to ReleaseAzoBase. So the problem is only naming: the names carry no meaning, and the doc comments repeat them ("each goes through qil", "_Last itself is never passed to rre").

My plan is to rename each helper at its definition to a descriptive name and update every reference in the same pass. The mapping follows from the bodies. rpv and rpw become DecrementAyrTreeIterator and IncrementAyrTreeIterator. rqg becomes FreeWaitHandleRoot, and rrd becomes DestroyLoaderThread. rre becomes ReleaseLoaderThreadPointer, rse becomes GetWaitHandleEvent, and rvo becomes FreeThreadFunctionRoot. rvv becomes ReleaseAznWaitHandle, rwd becomes InsertDirectorySizesFromSet, and qbo becomes DestroyBaseColumnInfo. For the rest I take names from how they are used: DestroyDelayedIconJob, SwapDirectorySizes, FileSorterLess, FindInNameIndex, EraseFromNameIndex, ClearFileIndexNodes, InsertIntoFileSet, CheckIconCacheInvariant, FreeCachedBitmaps, CopyConstructBitmapWithChecksum, HasFileAttribute and InsertPointerDequeRange.

I could instead add well-named wrappers and leave the old helpers in place. The codebase already has a lot of one-line forwarding, though, and another layer would leave the cryptic names alive and still cited in comments. A straight rename keeps one name per operation. It also matches how the related definitions and other callers are being renamed elsewhere, for example mkj to DestroyAbsolutePath and ows to FreeBoundGcRootE.

Everything lives in one partial class, so each new name has to be unique across all of Module1's parts. A new name could collide with an existing member of matching signature, or overload one by accident. I need to check that, especially for generic-sounding names like HasFileAttribute. Some mappings are awkward. FindDirectorySizeInRange forwards to what becomes CopyDirectorySizesFromSet. That reflects what the helper does, not the wrapper's own name, and I am leaving the wrapper's name alone here. The definitions of qil, sbq, sbv, sbj, suc, rxb, ryw, rxv, rxx, rzw, sba, sbc, rwp, rwo, rxf and sge probably sit in other parts of the class. Each one still needs a look to confirm it is renamed consistently, and that any other callers outside this file follow.

The doc comments must change with the code. Several describe behaviour in terms of the helper: the 72-byte mirrored-pair walk passing pairs to rwp, the lower-bound descent keyed on rxb being false, and sbq running both before and after the clear. Those sentences should name the new helpers and otherwise stay as written. Offsets, strides and conditions are not changing.

Since this is meant to change nothing in behaviour, a clean build is the main check. A leftover old name, or a definition renamed without its callers, fails to compile. Beyond that, the tests should pin down the behaviour the comments promise. Reversing four elements swaps (0,3) and (1,2). With three elements only (0,2) is swapped. The job queue's words at 12, 16 and 20 are zeroed so a repeat call finds it empty. The skip-file check returns true when the byte at 219 is set, and otherwise returns the negation of the attribute test with 2. DisposeBaoThread and DisposeBapHandle leave a null owned pointer alone.